Across the UI and AR scripts, opaque white and the origin are written out as literal constructions (four-component white colours, zero vectors) instead of Unity's built-in constants. The aim is a consistent, more readable style with no change in behaviour, so readers stop checking whether a literal is really plain white or zero.

In View_Regist, two separate setups create the "获取验证码" text with a hand-written white colour of (1, 1, 1, 1). That colour is overwritten on the next line by the orange tint, so the argument only matters for whatever CreateText does with it at creation. Color.white is exactly (1, 1, 1, 1), so using it changes nothing at runtime. It just says "plain white" more clearly. The same reasoning applies to Vector3.zero in place of new Vector3(0, 0, 0). I am not changing the orange colour, since it has no named equivalent.

The same literals appear in UIButton's highlightedColor, View_AR, View_Book, View_Chalenge and Ar_mono, so I am updating those too for consistency. A search for other occurrences across the project is worthwhile. There is no behaviour to test beyond confirming that the scenes still compile and the button text and models look the same.